The tutorial end-to-end test only checks that the scene sequence ends evolve menu, game, main menu, and that the save afterwards says the tutorial is completed. It never checks that the special-move tip appears. In the tutorial run the monsters never use their special, so once the special has been charged and left unused long enough, "Press [B] for SPECIAL MOVE" should show on screen. The test should pin that down so a regression in the hint gets caught.

Today the test launches the game in its own process with the key script, 18300 frames and a fresh data folder. It reads standard output and asserts that the output, with carriage returns removed, contains the three consecutive "== scene" lines. To check the tip I need on-screen text in that output, so I'll pass "--screen" with "30". That is probably a period in frames for dumping the screen text, but I should confirm what the start does with it. The catch is that screen dumps will then be interleaved with the scene lines. The contiguous-substring assertion on the scenes would break even though the order is right.

So I'll filter the output first. I'll drop carriage returns, split on newlines, and keep only the lines starting with "== scene". Then I'll join them with "\n" and assert the same sequence against that. The tip check becomes a plain Contains of "Press [B] for SPECIAL MOVE" on the whole output. A screen dump every 30 frames should be frequent enough to catch the tip while it is displayed, though that depends on how long it stays up. I'll update the comment above the test to say the monsters never use their special, so the tip shows. The frame count and the later PressStartAtTitle check of GetTutorialCompleted stay as they are.